The energy chart misplaces its units when the interval count is fractional. A value such as 12.5 is rounded to a whole number before the unit width and the upper canvas layout are worked out, while the data values are still placed using the unrounded count. Bars and labels then drift from the axis, and the end of the plot is wrong. The layout should follow the real count, so the last unit is drawn as a half one.

At present both paint paths round `IntervalValue` with `decimal.Round`. That is banker's rounding, so 12.5 becomes 12. In the lower canvas paint this rounded count divides the plot width, which is the width minus twice `_canvasPadding + _margin`, to give `_unitSize`. The upper canvas paint rounds it the same way into its local `intervalValue`. The comment even says so: 12.5 counts as 12. But the values are mapped with the unrounded count, so two scales are in use. `_unitSize` comes out too big for 12.5, or too small when a count rounds up, and every position drifts further along the axis. My fix is to drop the rounding in both places and divide by `IntervalValue` as it is. That way the plot width holds 12.5 units and the last one is a half unit.

Rounding the mapping side as well would be the other choice. I reject it because the data would then be squeezed or cut off. Both canvases must change together, since the upper one borrows `_canvasPadding` and `_margin` from the lower one's last paint and has to use the same count. I still need to check any loops that step over the intervals, such as tick and label drawing, because with a fractional count they may now treat the last partial interval differently. A zero `IntervalValue` would still fail in the division, as it did before. A test should check that with width 1000, padding 6.5 and margin 19.5, a count of 12.5 gives `_unitSize` = 948 / 12.5 = 75.84, and that 10 still gives 94.8.